After the override server is killed and started again, the client rejoins the new room and the player can pick a loadout, but the gamepad does nothing. The pawn does not move when the stick is pushed. Input works in the first room, so this only shows up after a reconnect, which makes it easy to miss. A player on a pad who reconnects should be able to play exactly as before. The existing end-to-end test for this reconnect scenario should also prove that stick input actually moves the pawn.

In the client service, OnJoinedRoom builds a fresh NorviRioCore for every joined room. It passes null where the input device belongs, so the new game has no way to read the pad. That probably explains why joining after a server restart leaves the pawn frozen. The fix I want is to pass the service's InputDevice at that spot. The alternative would be to attach input to the core later, after construction. Handing it in at construction is simpler, and it keeps every room the same. I still need to check that InputDevice is set before any room is joined. If it can be null at that point, the bug would persist quietly.

The reconnect test already drives example/Boot through the rejoin, the join button and a loadout click. It then checks the camera, the clock and the "FREE FOR ALL" mode in the third screen. I'll extend the final Live call so it connects a pad, pushes the left stick to -1 0 for 60 frames, releases it, and takes another screen.

The assertion will compare the pawn's x in the two screens. That x comes from the "camera following PawnFacade(Clone) at (x," text, parsed with the invariant culture so a locale with comma decimals can't break it. The pawn's x must drop by more than 1. That threshold is a margin so jitter or prediction correction can't pass the test by accident. It relies on the first match being the player's pawn, which is why the parse reads the camera line rather than any pawn. I'll also update the test's comment to say the pad moves the pawn.